Importing an NF-e in frm_Importar_NFe is unreliable in two places. The check for a desonerated ICMS value on a product does not behave like a plain null-or-empty test. The instalment filter does not compare each instalment's parent note by identity. Both should work so values and instalments import correctly.

Before setting ValorIcmsDesonerado, the import checks `produto?.icms?.vICMSDeson.IsNullOrEmpty()`. That calls IsNullOrEmpty in instance style at the end of a null-propagating chain. Its result is probably a nullable Boolean, and whether it compiles at all depends on some extension I still need to check. Calling String.IsNullOrEmpty directly on the propagated value gives a plain Boolean. It is true for a missing product, a missing icms group and an empty tag alike, so the inner If only runs Convert.ToDecimal on real text.

The instalment query filters with `p.NotaPai = uObjNota`. The comment says instalments belong to the note by reference, and Carregar_XML sets NotaPai to the very NFe object it builds. So the test must be reference identity, written as `Is`. `=` would need an overloaded operator on the note type. A test should load a note with and without vICMSDeson and one with several dup entries, then check the decimal value and that the instalments are numbered from 1.